In the main desktop window, setting the Busy or Household view model has no effect on what appears on screen: the busy indicator and the zones panel never receive the data. The window should pass these view models to the controls that display them, so busy state and household zones actually show.

Today Busy and Household are plain auto-properties on the main window. Whatever the controller assigns is only stored in a backing field, and nothing forwards it to busySkin or zonesPanel, so those controls keep their old or empty state. Nearby members such as the owned-window property already wrap other members, which suggests the window is meant to act as a thin pass-through to its child controls.

I will make both properties read and write straight through to the controls instead of keeping their own state. Busy goes onto busySkin.DataContext, since the skin binds to whatever its data context holds; the getter casts back to BusyViewModel, which assumes nothing else sets that data context to a different type. Household goes to zonesPanel.Household, which probably already exists on the panel but still needs a look. Because there is no backing field any more, the getters reflect the controls directly, and setting null clears them. A test should pin down that assigning each property shows up on the matching control and that reading it back returns the same instance.